When a delivery is created, its reported age comes out as a huge nonsense number. It should be the real elapsed seconds, starting from the age it was given. Code that selects a delivery, such as the delivery-selected event, receives this bogus value.

The EZDelivery constructor writes the incoming Age straight into the _age field. The Age getter takes Math.Abs(_age) and adds the whole seconds between now and _ageSetDT. Only the setter stamps _ageSetDT, so a delivery whose age came only through the constructor still has the default DateTime. Its age then reads as the full span from year one, which is the huge result the existing comment admits. My fix is to assign through the Age property in the constructor, so the setter's bookkeeping runs there too. I could stamp _ageSetDT separately in the constructor, but that would copy whatever else the setter does and could drift from it. The comment about the huge result then no longer applies, so I drop it.

For tests, I want the age seen in DeliverySelectedEvent after a fresh sale to fall in a small sane range, such as 0 to 60. It should not be an enormous number.